When a button bar style is chosen for a format style, a later background refresh does not reliably keep it and can fall back to the Default handling. The chosen style should persist across refreshes, and hidden items should still end up with empty layout rectangles.

RefreshBackgroundStyle reads formatStyle.Style to decide whether an explicitly chosen, non-Default style is kept, with only its renderer refreshed. However, SetStyle(ButtonBarStyle) on the format style only applies the predefined preset and never records the chosen value. So the check at refresh time probably sees Default, or whatever Style now means, and restyles the bar instead of keeping the user's choice. I am making SetStyle store the value in a ButtonBarStyle property before applying the preset, and having RefreshBackgroundStyle read that property. A separate SetStyle(VisualStyle) overload sets VisualStyle, so the two kinds of style no longer share one ambiguous name.

In the two layout loops, hidden items currently assign item.Bounds = Rectangle.Empty directly. I am switching those to item.SetBounds(Rectangle.Empty) so they go through the same path as other bounds updates. Whether Bounds keeps a public setter, and what SetBounds does beyond storing the value, still needs a check. ImageRectangle and TextRectangle are still cleared as before. Every other reader of the old Style property needs updating too.

A test should set a non-Default style through SetStyle, trigger a background refresh, and confirm the style survives. A second test should confirm that hiding an item leaves all three of its rectangles empty after layout.